When a unit in the air (knocked airborne) gets a new airborne move or switches to another move state, the tweens from the earlier airborne motion keep running. Their completion callback then snaps the unit's scale and rotation back and ends the newer move too soon. An airborne move that has been interrupted or replaced should have no effect on whatever move comes after it.

Today an airborne move in Move_AirBorne starts a scale tween, two move tweens and a rotation tween. OnFirstStepComplete resets the model's localScale to Vector3.one and the RotRootObject rotation to identity, and the comments say that this callback ends the whole airborne move. Nothing stops those tweens when ChangeMoveState moves the unit to another state, and nothing stops them when a second airborne move starts while one is already running. A stale tween can therefore finish late and undo the newer move's scale and rotation, or end it.

I plan to add a method on the airborne state that kills the scale, first move, second move and rotation tweeners and then sets each one to null. The airborne setup calls it before building new tweens. ChangeMoveState calls it, through GetState<Move_AirBorne>(), whenever MoveState is AirBorne and the new state is not. Killed tweens never complete, so this also covers the re-entry case. As a second guard, OnFirstStepComplete bails out when Unit.Move.MoveState is no longer AirBorne, in case a callback slips through. A test should check two things. First, an airborne move interrupted by another state leaves the newer state's transform alone. Second, a second airborne move started mid-flight is ended only by its own tweens.